The field in Netcode_GameManager that holds each instantiated NPC is misspelled as "spanedNPC". The typo makes the spawning code harder to read and search. It should be spelled correctly, and NPC spawning should behave exactly as it does now.

Netcode_GameManager keeps a private GameObject field named spanedNPC. The spawn loop reuses it on every pass: it instantiates NPC at spawnOffset, hands the result to NetworkServer.Spawn, then moves the offset one unit along z, with i running from 0 while below 30. The name is a typo for "spawned". Anyone searching for "spawn" across the project misses this field, so I want to fix it.

This is a rename only. The field has no access modifier, so it is private by C# default. Its uses should then sit inside this class, which means renaming the declaration and the two uses in the loop should be enough. It still needs a quick search to confirm nothing else touches it. Unity won't lose any inspector data, because private fields without SerializeField are not serialized. Behavior stays the same: the loop count, the offsets and the Spawn calls are untouched. The check is that it still compiles and that the NPCs spawn in the same positions.